The stream object used for HTTP requests in the channel code exposes cryptic method names such as TH, GG, wv, TS, N and r. Calls that set a timeout, response limit, content type, URL, headers or Accept are hard to read and review. Callers should use descriptive names instead.

Right now ExecuteWithTimeout sets the request timeout through capture.Stream.TH(timeout) before handing off to Sender.SendRequest. In the chunk-buffering loop, the code asks for the stream's response limit through Stream.GG(), and calls it twice in one condition. The only way to know what GG means is the nearby comment. The sibling channel code has the same problem with wv, TS, N and r. I'm renaming these on the stream type to SetTimeout, GetResponseLimit, SetContentType, SetUrl, AddHeader and SetAccept, and updating every caller together so nothing still refers to the old names.

This is a rename only. The trimming logic stays as it is. When buffer.X() plus data.Length would exceed the limit, and the limit is not -1, data.Length bytes are dropped from the front before the append. Any remaining callers, and the stream class itself, still need a check. A test should confirm that the timeout is applied and that the -1 no-limit case and the over-limit trimming behave as before.